When a tag processor sends device requests to the translator and no answer ever comes, the waiting processor hangs forever. It should give up after a bounded wait and report that no response arrived.

Also, when the plugin cannot build a request for a statement, the final NotSupportedRequest reply does not carry that statement's id, so the host cannot match it to the original request.

Two smaller points need settling and covering by tests. A device that reports no identification objects should come back as "{}". Unstructured payloads given as null should come out as empty arrays.

Right now, once the processor expects a response, it calls WaitHandle.WaitAny on _dataArrivedOrShutdown with no timeout. The code right after it already checks signalId against WaitHandle.WaitTimeout, but with an infinite wait that branch can never be reached. The only way out is a shutdown signal, which is what the existing "stops mid-request" test covers through Disposing. A translator that simply never answers leaves the processor blocked.

I'll pass a timeout to WaitAny so the existing timeout path finally gets used. I'm putting the value in an internal static property with a default of 60000 ms. I could thread it through the RecursiveBatchProcessor constructor or per-device configuration instead, but then every caller that creates processors would have to change. A static setting lets a test shrink it to 300 ms and reset it to 60000 in a finally block so later tests are not affected. The risk is that the value is process-wide. If tests run in parallel, one test's short timeout could leak into another, so those tests probably need to stay in the same collection.

The missing statement id comes from the final-reply loop. It iterates _statements.Values and builds a fresh ResultFromPluginJustStatus(NotSupportedRequest) without setting StatementId, so that field keeps its default. That reply is also added to completeStatementIds using the same unset id. I'll iterate the key/value pairs and assign (short)statement.Key. In the related unstructured types, a null value is currently just left unassigned. Defaulting it to an empty array makes serialization round-trips predictable.

The tests should pin down each case. Reading an "unbuildable" tag with statement id 5 must return id 5 together with NotSupportedRequest. For the timeout, I'll send a "hold" read, confirm that a RequestSetFromPlugin goes out, never reply, and expect CommStatusResponseNone from TestFactory.HeldStatus within the wait. This sits alongside the existing shutdown case in one renamed test. Clearing the device's identification objects and re-enabling the device's answer should produce "{}". The other test files add round-trips with null unstructured payloads, the compact FC43/14 output, and overlapping MoveRegisters.